When a file is reloaded after it changes on disk, the code folds stay where they were before the reload. They point at offsets in the old text, so once the content shifts they sit on the wrong lines. After a reload, folding should match the new text.

During a reload, MainForm gives the text view the new _document and resets the hex view and filter view. Nothing touches folding. The FoldingManager keeps the regions it parsed from the old text, and those hold offsets, so any insert above a fold leaves every fold after it misplaced. My fix is to re-run StartFolding on the document's path whenever _textView.Folding is set. When folding is off, I dispose _foldingManager and set it to null so a stale manager does not hang around. Trying to shift the old folds by some offset delta makes no sense, because the structure of the text may have changed, so a full reparse is the only reliable option.

The test writes nested JSON and waits for a fold at line 1. It then inserts a line above the nested object, calls ReloadFile, and waits for the fold to move to line 2. Parsing is asynchronous, so the wait needs a longer timeout.